Restoring a Facebook session misbehaves in two ways. Every restore attaches another listener to the login-complete event and never detaches it. After several restores, one login completion runs every earlier restore callback again. Separately, when the connect request to our server fails or returns a response of an unexpected type, the login flow stops silently. No completion is reported and the wait panel with its cancel button stays on screen, so the user is stuck. Each restore callback should run exactly once, and a failed connect should report completion and dismiss the wait UI.

In the restore path, when `FB.IsInitialized` is true, the code subscribes an anonymous lambda to `FacebookLoginComplete` that simply forwards to `callback`. Nothing ever unsubscribes it, because it is anonymous and there is no reference to remove. Every later completion therefore calls every callback ever registered. The not-logged-in branch also calls `callback(null)` directly and leaves the lambda attached. A later login would then call that same callback a second time.

I'll keep a reference to the handler by declaring a `FacebookLoginCompleteHandler` local, initialising it to null and then assigning the lambda. That lets the lambda unsubscribe itself before forwarding, so it fires once. In the branch that calls `callback(null)` immediately, I also unsubscribe it first so it doesn't linger. I considered clearing the whole event instead, but that would also drop subscribers this method doesn't own, so a self-removing handler is the narrower fix.

In the connect handler, success is gated on `fuzznetResponse` being non-null and castable to `ConnectFacebookResponse`. There is no else branch, so on failure nothing fires and `DisplayWaitPanelWithCancelButton` is never turned off. I'll add an else branch. It logs an error and raises `FacebookLoginComplete` with the failed `connectFacebook`, guarded for null subscribers. It then hides the wait panel and detaches `cancelButtonCallback` from `OnWaitBackButtonPressed`, mirroring the cleanup the success path does. Subscribers now receive a request whose response isn't a valid `ConnectFacebookResponse`. I still need to check that restore callers and other listeners treat that as failure rather than success. I'll also update the stale comment above the condition.

Tests should cover three things. Two restores followed by one completion should call only the second callback, once. The not-logged-in restore should call its callback once with null and never again. A failed or wrongly typed connect response should fire the event once and hide the wait panel.